Callers refer to background-job kinds and types by names this file's enums don't have. They use AlertUser, Direct, Long, Client and Cyclic for kinds, and JPKV7UPOPickupJob, ZusDraUPOPickupJob, JobsTimestampUpdater and PrintoutGeneratorJob for types. They also use two job types that have no value yet: a KSeF work-mode check and a contractor export. Those callers don't compile until the enums accept these names.

The job-kind enum has only System, OperatorScopedStored, OperatorScopedTransient and FirmScopedStored. The job-type enum ends at TelemetryFlush = 14. Some job classes name their kind differently. Jobs retried for the operator who queued them (UPO pickups, imports, printouts) amount to operator-scoped stored jobs, and the repeating check runs on the system pool. So AlertUser, Direct, Long and Client should be aliases of OperatorScopedStored, and Cyclic an alias of System. New numbers would make them distinct kinds that the scheduler probably doesn't handle. On the type side, JPKV7UPOPickupJob, ZusDraUPOPickupJob, JobsTimestampUpdater and PrintoutGeneratorJob are only other names for existing types, so they become aliases too.

KSeFWorkModeCheck and ExportContractors are real new types, so they get 15 and 16, following TelemetryFlush. Aliases share values, so switches over these enums can't list both names. I still need to check that code which reflects over or stores these enums can cope with duplicate values, for example Enum.GetName or persisted job rows. A test should confirm that each alias equals its target and that existing numbers are unchanged.